The customers list page's code-behind is hard to read and maintain. Its file-wide directives turn off all compiler warnings and nullable analysis, and every type is written with its full namespace. The bindable property declarations for the loaded, unload and search-text commands are one huge line each, with property names as literal strings and redundant casts. The page should read like ordinary hand-maintained C# in line with the rest of the project, with warnings and nullable checks back on, while binding, loading and error behaviour stay exactly as they are.

Right now the file opens by disabling every warning and turning nullable analysis off. The class derives from ContentPage spelled out with its full global namespace, and the three static fields OnLoadedCommandProperty, OnUnloadCommandProperty and OnSearchTextChangedCommandProperty are each made with the longest BindableProperty.Create overload. Each one passes the property name as a string literal, typeof with fully qualified names, a cast null default, BindingMode.OneWay, and five more explicitly cast null delegates. In the loaded handler, Task.Delay(1000).ContinueWith gets a lambda wrapped in an explicit new Action<Task>, and the catch block calls DisplayAlert on a parenthesised Shell.Current.

None of this is wrong at runtime. The cost is that it is noisy and brittle. The string names won't follow a rename of OnLoadedCommand or the other CLR properties, and the blanket suppression hides real problems. The rest of the project is already moving the same way: the detail view's MemberNotNull attributes lose their namespace prefix, the bindable behavior's constraint becomes plain BindableObject, and MauiProgram returns builder.Build() directly. So this page should match.

My plan is to rewrite each Create call using the short overload with five arguments: nameof(OnLoadedCommand) and the other two, typeof(ICommand), typeof(CustomersListView), null and BindingMode.OneWay. The trailing validate, changed, changing, coerce and default-value delegates are optional and default to null, so what gets registered is the same. nameof produces the same strings the literals hold, as long as the CLR properties keep those names, and the handler already calls OnLoadedCommand, which confirms one of them. I'll use the short type names, relying on the existing using for System.Windows.Input and the Maui namespaces the project probably imports implicitly, since other files already use ContentPage and BindableObject unqualified. I'll drop the Action<Task> wrapper and pass the lambda directly. A statement-bodied lambda that returns nothing binds to the Action<Task> overload of ContinueWith, so nothing changes there. I'll also remove the redundant parentheses around Shell.Current. I'm deliberately not rewriting the delay into async/await or marshalling the command onto the UI thread. The comment already says the command runs on a thread-pool thread and must not touch UI, and changing threading is outside a readability pass.

The part that needs care is deleting the pragma and nullable directives. With them gone the file follows the project's nullable setting, which is probably enabled. Fields like _vm and the command properties returning ICommand may then start producing warnings. I need to build and look at what shows up instead of just adding the suppression back. The OnLoadedCommand?.Execute null-conditional already fits a nullable command, so the property types may need to become ICommand? to be honest about the null default.

The unawaited DisplayAlert call and the ConfigureAwait(false) on the continuation stay as they are. Fixing them would change behaviour, and they're not what this task asks for. I also need to check that nothing else in the project reflects over these property names or depends on the fully qualified declarations, though I doubt anything does.

A test should pin down that each of the three bindable properties is registered under the names "OnLoadedCommand", "OnUnloadCommand" and "OnSearchTextChangedCommand". It should check that they have ICommand as return type, CustomersListView as declaring type, a null default and OneWay mode. It should also check that binding a command to OnLoadedCommand still results in Execute being called once after the loaded delay, and that nothing happens when no command is bound.